The two-player multiplayer test stops as soon as host and guest have entered the game. It never checks that the match can actually be played, so a room where neither side builds the other's team, sees the other's battle events, or reaches a shared clear and finish would still pass. I want the test to carry both clients through the in-game tutorial and an auto-played quest to the result screen. It should then confirm that each side saw the other as a teammate, received its battle events, and sent a correct finish for both users.

Today the test drives each client by script. The host goes through the first normal quest, MULTI, deck, START, and the room's START, confirms `checkStart` and then only waits 12 seconds. The guest goes through the home MULTI button, deck, START, a lobby refresh and Room01, then waits 24 seconds. The assertions stop at the two `/quest/start` calls: one has `is_host` true, one false, and the guest's `host_user_quest_id` matches the host's quest. Nothing after entry is exercised. That is why the gaps in the game code went unnoticed: each client never built the other as a team player, incoming battle events were not mapped onto the sender's team, and master state was kept per client rather than shared through the room.

With those parts now in place, the test should play the quest through. Both clients take the same path once in the game: the tutorial window appears and is closed with its single button, `gameMain` appears, auto mode goes on, and the client waits for `result`. I'll put that in one shared step list and append it to both scripts instead of copying it. The fixed tail waits go away, because the `waitview` steps synchronise on real screens. I'll also shorten the fixed pauses that stay before room actions: the host's wait before the room START and the guest's wait before Retry. They only need to cover the other side registering. If they turn out too tight the lobby will not list the room, so this is worth watching when I run it.

Every assertion needs a line that the game actually writes. Team building logs "team N member > id name", so with host as player 1 and guest as player 2 I expect "team 1 member > 2 Guest" on the host and "team 1 member > 1 Host" on the guest. Received battle events are logged once per type as "photon > battle event from sender > request". Checking ObjectMove, ObjectDamage and ObjectDead from the other player proves that movement, hits and enemy deaths all cross the wire. The once-per-type logging keeps the log small, so the test can only check that each type arrived, not how many times. Then both logs must show the `appGameMultiView` gameclear view, a `/quest/finish` call, and the result window's main view, in that order, as `Seen` is used elsewhere.

On the server side I'll take every "POST /quest/finish " line and require exactly two, one per client. Each must carry status 10 and `finish_users` listing the host's user id followed by the guest's. I'll read both ids from the "(user N)" part of the matching start lines instead of hard-coding them. The finish must also include a `contribute_rank` of 1 or 2 and a `contribute_point` starting with a nonzero digit, which shows that the contribution is real and not defaulted. Pinning the order host-then-guest assumes that both clients list users in team order. That is probably right but worth confirming.

One edge case matters for finishing. The multi view keeps the wait dialog open while the host player's state is below `CALL_FINISH_API`, not below `CONTINUE`. Otherwise the guest could stall at the end, or the two finishes might not both happen, and the test should catch either. The existing check that neither log contains "[Exception]" stays, which covers the new code paths as well.

Finally the test name should say what it proves now, so I'll rename it to state that host and guest meet in a room and play the quest to its finish.